In the Kessansho model, the dummy data for the blue-return real-estate statement (page 2, rental income breakdown) sets the 礼金・権利金・更新料 type to 敷引き額. That type does not fit the row, so sample and test prints show the wrong category. The dummy row should use the 礼金 type. The file's unused using directives should also be cleaned up.

Right now the dummy-data builder fills each amount field with DummyMaxDecimal(11), which keeps the values from overflowing their columns. It stores 礼金権利金更新料_種別 as Convert.ToInt32 of an enum value, because the field is an int?. The value it picks is 敷引き額. The row is the 礼金・権利金・更新料 column, so the natural representative is 礼金. I'll switch the constant and keep the Convert.ToInt32 pattern. The comment about storing the enum's integer value still holds, so it stays.

While I'm here, I'll drop the using directives for CommonApp.Core.Utility, DependencyResolver and Library.Printing. The same kind of import cleanup is going into the sibling model files. Before removing them I need to confirm the file really uses nothing from those namespaces, for example an extension method, or the build breaks. A test should check that the dummy entry's 種別 equals the 礼金 enum's integer value, and that the amount fields still come from DummyMaxDecimal(11).